The database object tree sets node icons with bare numbers: 1 for folders, 2 and 3 for the database node depending on whether a filter is active, 4 for tables and 5 for views. Nothing in the code says which picture each number means, so reading or editing the tree-building code means cross-checking the image list every time. A wrong digit slips in silently. Icon choices should be readable by name throughout the tree code. The tree must look exactly as it does now, matching the same cleanup going on in the other components.

The method that fills the tree gives every TreeNode an ImageIndex as an integer literal, then copies it into SelectedImageIndex. The database node gets 3 when this.Filter is non-null and 2 otherwise. The grouping nodes all get 1. These are "external tables", each external schema, each schema, the table box, the per-table-type boxes, "views", "functions" and "stored procedures". Table nodes, both external and regular, get 4, and view nodes get 5. The numbers only make sense if you already know the order of images in the attached image list. The folder index alone is repeated eight times.

The root of the problem is simply that position in the image list is encoded as an anonymous number at each use site. I want one named constant per icon role, declared once near the top of the class: _ICO_FOLDER = 1, _ICO_DATABASE = 2, _ICO_DATABASE_FILTERED = 3, _ICO_TABLE = 4, _ICO_VIEW = 5. Then every assignment uses the name. The values must be exactly the current literals, because the image list itself isn't changing and the goal is zero visual difference. The other components are getting the same treatment. The result grid's highlight button uses _resultHighlightIndexGreen and friends, and the model and query builders use DEFAULT_HEIGHT, DEFAULT_WIDTH and _ITM_COLUMN_NAME. So private const ints fit the surrounding style.

I consider two other routes. An enum of icon roles reads nicely, but ImageIndex is an int, so every assignment would need a cast. That adds noise where I'm trying to remove it, and the sibling files don't use enums for this. Switching to ImageKey with string keys would make ordering irrelevant. It would also require naming every image in the designer-managed image list and touching more than this file, which turns a readability cleanup into a behavioral one. Plain constants keep the change mechanical.

A few edge cases matter. The filtered versus unfiltered database icon hinges on this.Filter being non-null. I keep that condition as it is and only swap the values, so both branches still pick distinct icons. Every SelectedImageIndex is assigned from the node's own ImageIndex, so those lines need no edit and follow automatically. The SQLite "(log)" graying and the accessibility ForeColor logic sit next to these assignments, and I leave them untouched. The child nodes under "functions" and "stored procedures" probably also get an ImageIndex further down in the method. Those lines still need a look, to see whether they use other literals that deserve their own constants or should stay as they are for now. Any other method in this class that sets or compares node icons, such as something reacting to a filter change, should get the same names so there's no mix of both styles.

Beyond declaring the constants, nothing else has to change. Nobody outside the class needs them, so private is right. I should scan the class for any other comparisons against ImageIndex, for example a click handler deciding what a node is by its icon, and convert those too. Otherwise a future renumbering would update the assignments but miss the checks.

For testing, the meaningful assertion is that the tree is identical before and after. Build the tree for a database with schemas, tables, views and external tables, once with no filter and once with a filter set. Walk the nodes and check the indexes. The database node should read 2 unfiltered and 3 filtered, group nodes 1, table nodes 4 and view nodes 5, with SelectedImageIndex equal to ImageIndex everywhere. A quick visual check of the tree in the running app would confirm that the constants line up with the actual pictures in the image list.